After saving and reloading with the LED door puzzle already solved, the door puzzle buttons must not be pressable again. At present the load test does not check this, so a regression that re-enables them would go unnoticed. The test should catch it.

The load test in MainLevelTests already saves a state with the terminal, purge, testing and card doors open. It then checks the door animations, the reading text, the EE wheel layer and the key card objects after load. It never sets the LED door key state, and it says nothing about the DoorButton colliders. So the restored state of the LED door puzzle is untested. If loading leaves those buttons clickable, the player could redo a puzzle that is already solved.

I will add ("ledkey", 3) to the saved variables. I take 3 to probably mean the puzzle is fully solved; the game's LED door logic still needs a look to confirm that value. After load, the test should assert that the Collider on DoorButton2 is disabled. DoorButton3 may only be set up once the player is at the spot, so the test moves to DoorPuzzleSpot facing DoorButton3 and then asserts that its collider is disabled too.